The generated ABI helper classes for the bridge interfaces, such as the document-format methods class, list their methods alphabetically instead of in the order the interface defines them. Reading one against the interface or its vtable means jumping around. Because the classes are sealed to a single declaration, hand-written helpers cannot be placed alongside them in a separate file without editing generated output. The methods should appear in interface declaration order, and the classes should accept additions from another file. Every call must still reach the same slot, so nothing changes at runtime.

Today __IDocumentFormatPublicNonVirtualsMethods is a plain internal static class. Its accessors are sorted by name: get_Color, get_DisplayName, get_GraphicType, get_IsCustomSize, get_NameLocalizationKey, get_Orientation, and so on, with the setters bunched together at the end. Each method calls through a fixed vtable index. get_IsCustomSize uses slot 6, get_Orientation 8, set_Orientation 9, get_ResolutionUnit 11, get_Unit 12, set_Size 16, get_NameLocalizationKey 17 and get_DisplayName 19. Sorting by name scatters those indices, so it is hard to check a method against the interface definition, or to see whether a slot is missing.

There are two needs. First, the order should follow the interface, which means ascending slot order with each setter right after its getter. That puts get_IsCustomSize first, then get_Color, the orientation pair, get_GraphicType, get_ResolutionUnit, get_Unit, then get_Size and set_Size. After those come the NameLocalizationKey pair and get_DisplayName at 19. I am inferring the slots for get_Color, get_GraphicType and get_Size from where they now sit among the others, and I will confirm them against the interface as I move them. Second, the class should be marked partial so extra members can live in a companion file without touching this one. The same pattern applies to the other bridge method classes, such as __IAppSettingsBridgeStaticsMethods. That class also becomes partial, and its members, SaveUserPreferenceSettings at slot 6, IsLeftToolbar at 7 and SetIsLeftToolbar at 8, run in slot order.

I could leave the order alone and only add partial, since the reordering has no effect at runtime. But the purpose is a readable mapping from method to slot, and that only holds if the file mirrors the interface. I could also add comments with slot numbers instead of moving code, but the indices are already in each call, and the order itself is the clearer signal.

The main risk is changing a method body while moving it. Each body must keep its vtable index exactly. The string getters must keep the try/finally that frees the returned HSTRING through MarshalString.DisposeAbi. get_IsCustomSize must still read a byte and return __retval != 0. The Orientation and Size setters must still pass the value directly with the same function-pointer signature, for example Size by value at slot 16. No method may be dropped or duplicated: the set of members before and after has to be identical. Any other partial declaration of these classes must not declare a different accessibility, or the build fails.

Beyond this file, the same ordering and partial modifier should be applied consistently across the other generated ABI method classes. The generator or template that produces them probably needs the same adjustment so a rerun does not revert to alphabetical order. That still needs a look. Callers are unaffected, because they call by name.

A test should confirm, probably through reflection, that the public static members of __IDocumentFormatPublicNonVirtualsMethods match the previous set by name and signature. A test against a mock or real document format should confirm that each getter and setter still reaches the expected slot, with Orientation, Size and NameLocalizationKey round-tripping and IsCustomSize returning the correct boolean. A compile-time check that a second partial declaration of the class builds would cover the extensibility goal.